Assigning the flat string data property on a 3D chart data grid replaces the cell values, but the chart is not notified and the cached points and value ranges are never reset. The chart then keeps drawing stale data. Assigning this property should refresh the chart like any other edit.

Today the setter parses the string with Chart3DData.StringToDoubles and hands the array to SetFlatData. SetFlatData fills the cells in order: shorter input leaves the rest unchanged and extra values are ignored. Its own doc comment admits that it sends no notification and resets no flag. Nothing ever tells the chart that the data moved, so the cached points and the min/max ranges that feed things like MinZ keep their old values until some unrelated change forces a rebuild.

The sibling data class has the same setter-plus-fill pattern. I plan to fix both the same way. At the end of its fill method it sets PropsValid and PointsValid to false, and its setter calls NotifyChanges. Here I reset syncNeeded and pointsStale to false at the end of SetFlatData, and the setter then calls NotifyChanges. These names read as the opposite of "invalidate", so I still need to check how the rebuild code reads them before I trust the doc comment I am writing. I keep the reset inside SetFlatData so that internal callers get it too. The notification stays in the setter, probably so that internal bulk loads do not raise events.

A test should set the string, including one shorter than the grid, then check that MinZ and the point data reflect the new values and that a change notification fires.